Confirming an allocation on a fulfilment order does not reliably land on the line the allocation names. When an order has several lines, the committed quantity, backorder and line status need to change on exactly the line whose TransactionFulfillmentOrderDetailID is given, and other lines must be left alone. The centre's available stock for that item must then fall by the allocated amount, so the same units cannot be promised twice. Please make this dependable and add a test with a two-line order where only the second line is allocated.

An allocation arrives as a FulfillmentOrderDetailList whose entries name an order, a detail line and an AllocateQty. ProcessOrderDetailAllocationConfirm then has to find that line inside the order's FulfillmentOrderDetailCollection. Today that collection is a plain List(Of FulfillmentOrderDetail), and the order carries CurrentFulfillmentOrderDetailID as an Integer. A List only offers positional indexing or a search, so the path from "detail ID 150013" to the right object is fragile. Where the ID is treated as a position, or the search matches the wrong line, the commit probably goes to the wrong row or throws. With one-line orders this would go unnoticed, which is probably why it has.

I want lookup by the line's own key to be the natural operation. Making FulfillmentOrderDetailCollection a KeyedCollection(Of Long, FulfillmentOrderDetail) keyed on TransactionFulfillmentOrderDetailID does that. The reader constructor can keep calling Add, and GetKeyForItem returns the detail ID. I prefer this to scattering Find lambdas through the service, because every caller then indexes the same way. A Dictionary alongside the list would be the other option, but it means keeping two structures in step.

There is a trap here. KeyedCollection has both Item(Integer), which takes a position, and Item(Long), which takes a key. An Integer detail ID silently resolves to the positional overload. That is why CurrentFulfillmentOrderDetailID has to become Long. I also need to check every other place that indexes the collection with an Integer-typed ID, and anything that relied on List-only members such as Find, Sort or ForEach. Those call sites still need a look. Duplicate detail IDs would now throw on Add, which I think is the right behaviour for rows keyed by primary key. An allocation naming a line that is not on the order should be checked with Contains rather than allowed to throw a bare KeyNotFoundException.

The allocation also has to be visible as stock leaving the centre. GetAvailableQty for the centre's entity has to reflect the committed quantity on the allocated line. I need to confirm that the confirm path writes whatever GetAvailableQty reads, and not just the line fields.

The test sets up centre 150002 on entity 15998 with 4 units of BUNS from a Production transaction. It creates order 150012 with a BREAD line (detail 150012, 2 ordered, 2 backordered) and a BUNS line (detail 150013, 3 ordered, 3 backordered), both at status 5. It checks availability is 4, then allocates 3 to detail 150013. Afterwards it asserts that BREAD is untouched at status 5, 0 committed and 2 backordered. BUNS should be at status 4 with 3 committed and 0 backordered, and availability should be 1. Detail 150013 is the second line, so the test fails whenever position is confused with key. That is the case I want it to cover.